The settings test only exercises the middle of each video option, and the menu the test host builds offers fewer shadow and texture choices than the game: there is no "Very High" shadow level, and the texture dropdown has only three entries. I want the test to cover the top of both ranges. I also want to know that starting a new game with saved settings works cleanly. The in-game pause menu must pick up the saved values without rewriting the settings file. If the player hid the help button, it must stay hidden. Today neither is checked.

The persistence test sets shadows to 1 and textures to 2, then expects ShadowResolution.Low and a masterTextureLimit of 2 after a restart. The host's Video builder only creates "Off", "Low", "Medium", "High" for shadows and "Low", "Medium", "High" for textures, so index 4 and texture index 3 can't be reached. I'll give the shadows dropdown a "Very High" entry. I'll also make the textures dropdown Full, Half, Quarter and Eighth, because the test expects masterTextureLimit to equal the dropdown index. Then the test can pick 4 and 3 and expect ShadowResolution.VeryHigh and a limit of 3. The contrast and brightness sliders in the same builder can go through MenuSlider with a -10 to 10 range instead of being wired by hand.

The part I really want covered is the hand-off to a new game. The pause menu's settings load from the file while VideoSettings.Load sets each widget. Setting an audio slider fires AudioSettings.Save. That save writes SaveSettings.GetAllSettings() while other widgets probably still hold their defaults, so the file gets overwritten with a mix of values partway through the load. The smallest fix is to have Save return early while VideoSettings.instance.isLoading is true, which means making isLoading public. Detaching and re-attaching the slider listeners around the load would also work. But it spreads the load's concerns into AudioSettings' wiring and is easy to get wrong, so a single guard on the flag the loader already keeps is simpler.

The help button has a similar gap. HelpControlsButton subscribes to HelpBoxManager's callbacks in Start but never reads the current state. If the help box was already switched off by the loaded setting, the button only learns about later changes. Calling Refresh with HelpBoxManager.instance.IsActive right after subscribing covers the state that exists before Start.

The test then goes back from settings, starts a game through the play window, waits for the Main scene, and lets it run. It should check three things. The serialized settings file must be byte-for-byte the JSON it was before. The player GUI must have loaded, with Skills present. HelpControls must be absent, since hideHelpButton is true. The other test that flips the pause menu's HelpButton should click the toggle rather than set isOn directly, so it goes through the same path a player uses.